The level-based helper that turns a distance into a tween duration is called `tfd` in AdvanceAntBee and in several other creature and bonus scripts. The abbreviation is cryptic. Anyone reading the movement code has to find its body to learn what it returns. The helper should get a self-explanatory name everywhere it appears, and gameplay timing must not change.

In AdvanceAntBee, `tfd(float dist)` scales a distance by a level-dependent factor. Level 1 doubles it, and later levels use smaller factors, per its doc comment. The result is used as the LeanTween duration in the move call that ends with MovementCompleted. The same private helper is copied into LifeBonus_Centre, BigAntMovement, KidsAntBee, LifeBonus and antAndBeeController. Each copy is used the same way, and some comments refer to it by the short name. The cryptic name is the whole problem. The behaviour is fine.

I'll rename it to `timeForDistance` in every copy and at every call site. I'll also update the comments that say "tfd" so they don't go stale. I'm keeping the copies separate rather than merging them into one shared utility. Merging is a larger refactor that changes structure, and a rename should stay a pure rename. Each copy is private or file-local, so nothing outside those scripts should break. A quick search for the old name in any other files that might have copies is still worth doing. There is no logic change, so a successful compile and the same tween durations per level are what to check.